When a mob run ends in the InGame scene, the end-of-game flow asks for a "GoMobResult" move, but the host scene builds no mob result screen. The player never sees whether the challenge was won or lost, and never sees the run's meters, skullies and bucks counted up. A lost mob should let the player retry or go back to the main menu. A won mob should lead on to its qualified popups. Right now the mob loop simply dead-ends.

The scene setup already registers states, transitions, screens and popups for the normal result path and the incentives component. Nothing exists for mobs. GameLogic.EndGame fires "GoMobResult" for a mob run, so the flow needs a "MobResult" state reachable from any state (empty source), a "TryAgain" state, and a "GoTryAgain" move from MobResult. I'll build them the same way as the neighbouring screens, with MenuScenes.State, Move, Screen, Text and Button plus the existing Counter<T> and YesNo helpers. That keeps the host consistent and avoids a one-off construction. MobResultScreen needs its won and lost texts placed at the same spot, since only one is shown. The meters and skullies counters get bonus text fields. Bucks gets none. The TryAgain screen gets a Retry button going to "GoHud" with a ResetButton attached so the run restarts cleanly, and a main-menu button that loads the main menu. The won branch relies on the "MobQualifiedPlayAgain" and "MobQualifiedCompleted" popups, so those are added as yes/no popups before AddPopups.

A test should set up a lost mob (BeldeToData with a qualification objective) and load InGame with some collected coins, then call EndGame. It should assert that the flow lands in "MobResult" and that soft cash is credited. It should also assert that MobLost is visible and MobWon is not. Then it should press Fire1 twice, once to finish the count-up, where the state is still MobResult, and again to reach "TryAgain". This pins down that skipping the count-up does not skip straight past the result.